Grid column and row sizes are declared with the old GridLength type across the codebase. They should be declared through GridSizing.GridSize everywhere, so that layouts use one consistent sizing API. The visible layout of existing views must not change.

This constructor builds a TableView with four columns: auto, auto, star, auto. It has a single star row, a Height of 40, and a centered details caption. All of the sizes come from GridLength.Auto and GridLength.Star. The same pattern shows up in many other views. AxGrid, RowGridLayout, GridLayout, Grid, GridPanel, and SetRows/SetColumns callers all take GridLength arrays, including the Pixel and three-argument Star factory overloads. The goal is to move every call site to GridSizing.GridSize so there is one sizing type. I am not adding an implicit conversion or an alias because those would leave two names for the same concept.

Here I only replace GridLength.Auto and GridLength.Star with their GridSizing.GridSize equivalents, in the same order and with the same count. The arrays are implicitly typed, so the element type follows the new members. I still need to check that TableView's ColumnDefinitions and RowDefinitions accept GridSizing.GridSize arrays. I also need to check that GridSize.Auto and Star behave like the old values. A test should pin the resolved column widths of this 40-high table before and after the switch.